Each time the chart's visual trading resources are reinitialized, for example after a theme switch, `InitializeResources` creates a fresh set of pens, brushes and bitmaps. It never releases the old set or the temporary image attributes it uses to draw the faded labels. The GDI handles pile up with every reinitialization, so a long session with frequent theme changes can exhaust GDI resources. Reinitializing should release what it replaces, so that repeated calls do not leak.

Right now `InitializeResources` assigns new `Pen`, `SolidBrush` and bitmap instances to static fields such as grayPen, grayBrush, buyBrush, sellBrush and the faded label images. Whatever those fields held before is left to the finalizer. The `ImageAttributes` built to render sellLabelImageFaded is also never disposed, although the `Graphics` object used alongside it is. Every call therefore leaves native GDI objects alive until a GC runs, and the method probably runs again on each theme change. I'll dispose all the fields at the top of the method, before any of them is reassigned, using null-conditional calls so the very first call, when everything is still null, is harmless. I'll also dispose `imageAttributes` once the drawing is done. The sibling visual trading tool has the same pattern and gets the same treatment there, via a small null-checking helper.

I need to be careful about which fields I touch. hoverCursor comes from the theme's `GetCursor` and may be shared or cached, so I'll leave it alone. The color values are structs, and I won't dispose the source images. sellLabelImage and its buy counterpart are read during reinitialization, so disposing them would break drawing; only the derived faded copies get released. A risk remains if any rendering code still holds a reference to an old brush during reinitialization. I should check the threading, since these statics are probably only touched on the UI thread. A test should call `InitializeResources` twice, confirm the old instances are disposed and the new ones are usable, and confirm that the first call on null fields does not throw.